When a card quality is rolled from weighted chances, the first nonzero weight wins one extra roll value. For example, weights of 10 and 90 give 11 and 90 chances out of 101. Each quality should be chosen exactly in proportion to its weight, so designers' configured odds are what players actually get.

Right now the roll is drawn with UnityEngine.Random.Range(0, range + 1). The int overload excludes the upper bound, so this gives values from 0 to range inclusive, which is range + 1 outcomes. The loop then picks the first nonzero weight where roll <= total. Value 0 always lands in the first nonzero bucket on top of its full weight, so that quality is over-represented by one unit. The fix is to roll Range(0, range), which gives range outcomes, and compare with roll < total. Each nonzero weight then owns exactly its own count of values. Keeping the inclusive roll and only shifting the comparison would not be enough, because the outcome count would still be off by one.

The zero-weight skip no longer matters. A zero weight adds nothing to total, and the chances[j] > 0 guard stays as a safeguard against choosing a zero-weight entry. I should check what happens if every weight is zero. Range(0, 0) probably returns 0, nothing matches, and quality stays at its Master default; that needs a look at whether it is acceptable. The comment above the roll needs rewording to match. A test should fix the roll at boundary values, such as 9 and 10 with weights {10, 90}, and check the selected quality. It should also include a zero weight between nonzero ones.